The AppBridge wrapper around the COM server has grown some clutter. There is a redundant DBNull check in a condition that already implies it. There are extra parentheses around casts. Several places declare a variable and then assign it on the next line, and one temporary is returned right away. Each of these makes the code harder to read and review. I want these spots tidied so the wrapper reads more clearly. Behaviour must not change: the same calls, the same return values, and the same retry and error handling.

In the records-fetching method, Params is first replaced with an empty string when it is DBNull. The code then checks whether Params is object[] and also not DBNull. A value that is object[] can never be DBNull, so the second test adds nothing, and I can drop it without changing which branch runs. The casts (object[])(Params) and (object[])(Data) carry parentheses that serve no purpose.

In the try block and the two catch handlers that re-initialise the server with InicializaServer, the call to com.AS_GetRecords is written as a separate declaration of mbbData followed by an assignment. Merging each pair into a single initialised declaration keeps the same call, arguments and out/ref semantics. Params is still reset to "" and mbbData is still returned in all three places. In the GenerarRMT wrapper, resultado is only a pass-through, so returning com.GenerarRMT(pin) directly is equivalent, and the FaultException handling stays around it.

I considered going further and folding the three duplicated AS_GetRecords blocks into one helper. That would change the shape of the retry logic, though, and I want this to stay a purely mechanical cleanup that is easy to verify by eye. The edge cases worth keeping intact are Params being DBNull or a non-array value, which still go to the else branch, and Data being DBNull. A test, if any exists, should confirm that GetRecords still passes the same array through and resets Params, and that the GenerarRMT wrapper returns the COM result unchanged.